The WPF helper extensions have no way to turn a Geometry into a brush that fills an area. They also have no conversion between GDI+ (System.Drawing) colours and WPF colours in either direction. Callers such as the error-stripe margin need to use customised highlighter colours in WPF elements and to paint vector glyphs as brushes, with the colour's alpha kept.

The extension class in JetBrains.UI.Avalon already bridges WinForms and WPF, for example with ToWinFormsMouseButton, but it has no colour bridge. The error-stripe margin code needs a System.Windows.Media.Color from a customised highlighter colour. It currently calls ToAvalonColor, and I am switching that call to a new ToWPF. ToWPF builds the colour with Color.FromArgb from A, R, G and B, so alpha carries across. ToWinForms does the reverse with System.Drawing.Color.FromArgb. Neither conversion loses anything in 8-bit sRGB. Whether ToAvalonColor has other callers, and whether it can go, still needs a look.

For the geometry brush I wrap a GeometryDrawing, with fill and pen both nullable, in a DrawingBrush set to Stretch.Uniform. The geometry's own coordinates then only set its proportions. A null geometry throws ArgumentNullException. A test should check that a colour survives a round trip with partial alpha intact, and that the brush's Stretch is Uniform.